The Android Bluetooth helper in MITEVEX still reports its connection state using the old Disconnected / Connecting / Connected names. The shared BluetoothConnectionState vocabulary has moved to Closed / Searching / Opened, so this helper is out of step with it and probably no longer builds. It should report and check states using the current names, with the connect and disconnect behaviour unchanged.

The helper's connect routine only proceeds when BluetoothConnectionState equals Disconnected. It then moves to Connecting, awaits ConnectAsync, and moves to Connected before it sets listeningToBluetoothDevice. On any exception it falls back to Disconnected and rethrows. Disconnect only acts when the state is Connected, tears down the device and socket, and ends at Disconnected. The enum probably now defines Closed, Searching and Opened instead, so every reference here is stale. I map the names one to one: Disconnected becomes Closed, Connecting becomes Searching, Connected becomes Opened. I keep the guards, transitions and exception path exactly as they are. I considered adding the old names back to the enum as aliases, but that would leave two spellings for the same state, so I update the call sites.

The edge cases stay what they were. A second connect call while Searching or Opened is ignored by the Closed guard. Disconnect while Searching is a no-op. A failure mid-connect returns to Closed so a retry can run. Other platform helpers, view models or bindings that compare against the old names still need a look. A test should pin the sequence Closed → Searching → Opened on success, Closed after a thrown error, and Closed after Disconnect from Opened.